On the bordereau detail screen, "Annuler" does not throw away edits properly. Unsaved changes to the bordereau can stay in memory. When the screen was opened in its own window after a weighing, cancelling should close that window instead of leaving the user stuck. Cancelling should restore the stored bordereau and return the user to where they came from.

The bordereau detail control has no cancel handler of its own. The view model edits the tracked FHBordereau directly through its bindings, so leaving without saving keeps the modified values in the shared context. This matters more now that the post-weighing popup opens the bordereau in Modifier mode instead of Consulter. The lot-pesées-benne detail is getting the same kind of cancel: reload the entity through Repo<workEntities>.ReloadEntity, then changePFrame back to the list. I follow that pattern here.

There are two differences. First, with DetailActions.Ajouter the bordereau is now a fresh object built in the view model and is not in the database, so there is nothing to reload and I skip it. Second, the control may be hosted in a FUniGenericWindow, found through Window.GetWindow, and then cancel should close that window rather than call changePFrame with a ParentControl that is probably not the list. The XAML button still has to be wired to this handler. A test should check that an edited field reverts after cancel, that an Ajouter cancel does not touch the database, and that the popup closes.